Three chat behaviours are wrong today. A message forwarded while offline loses its "forwarded" mark when it is resent after reconnecting, so the recipient sees it as an ordinary message. Day headers in a chat can sit on the wrong message, or be missing, once an older page of history loads above rows already on screen. And if a downloaded file or photo is deleted outside the app, tapping it shows the download icon again, but further taps never download it. All three should work, and tests should prove it.

I am taking the three problems one at a time. On forwarding, the test already forwards a message while online and waits for it to reach SentToServer with IsForwarded set. The failing path is when both send attempts give up offline and the message is resent on reconnect. That resend builds a fresh outgoing message from the stored one. It copies Type and QuoteData, but not IsForwarded, so the mark is lost. The fix is to carry msg.IsForwarded across in that builder. I add a second offline forward to the forwarding scenario: network off, forward, wait a few seconds so the tries give up, network back on. Then I wait for two forwarded messages at SentToServer. On the recipient's side, SeeForwarded has to check for two rows with the address text and a visible forwardMark, not one.

The day header logic in the view holder works from AdapterPosition. CheckDate compares this row's local date with MAdapter.GetMessage(position - 1). Data_ElementAdded decides whether an insertion affects this row by comparing the inserted index with position - 1 and position. When an older page is inserted at the top, the rows already bound are not rebound. The ElementAdded handler runs while AdapterPosition probably still reflects the layout from before the insert, so the comparison and the neighbour lookup use stale positions. The collection index and the adapter position may also probably differ in general. Using the model's own index in MAdapter.data.Messages for both checks ties the header to the data, whatever state the layout is in.

I prefer that to forcing a full rebind on every page load. Rebinding would hide the bug rather than fix it, would cost a redraw of the whole list, and the holder already subscribes to ElementAdded for exactly this case. One edge case: the first message that is loaded always shows a header. When a page lands above it and the new neighbour falls on the same day, the header has to go away. CheckDate returns false when no header is shown, and that drives the hide.

For the test, I seed 30 messages, two per day except №1 and №30, which each have a day to themselves, so that №11 (the first of the first visible page) shares a day with the page above it, and №1 has nothing above it. The test scrolls up only until №1 exists, so no row is bound again. Then it checks every row's tv_date against the expected text: "Сегодня", "Вчера", or a "d MMMM yyyy" date, or no header at all when the row shares the previous message's day.

For files and photos, the tap handler notices that the file is missing and shows the download icon and progress bar again. But loadStatus stays Loaded until the next Bind, so the next tap tries to open the file instead of downloading it. I reset loadStatus to LoadStatus.Default in that branch, in both the file holder and the photo holder, and update the comment that described the old behaviour.

For the tests, I delete the file and tap twice. The first tap finds the file gone and resets the status. The second tap starts the download. The file test then waits for the file to exist and the icon to become ic_chat_download_complete. The photo test waits for the file to exist and for LoadingTask.GetForId to return null for that message.